Moving or attacking across the map's horizontal seam works in one direction only. A target just across the edge is reachable when it lies one way but is rejected as out of range the other way. Separately, a player with no alliance can still get the action option against their own dominion or their overlord. Both should behave consistently: wrap-around reach in both directions, and dominion ties always respected.

The range check in EvenBuild compares two things against GOR.g_fRadeRange: the straight distance from GOR.vSelectArmy to GOR.vSelectCity, and the distance to a copy of the city shifted by −16384 on x. That shift probably models a map that wraps horizontally. Only the leftward copy is tested, so when the army sits near the right edge and the city is just across the seam on the left, every test fails and the no-way message appears. I'll add a copy shifted by +16384 and require all three distances to exceed the range before rejecting. EvenArmy has the same one-sided check between two armies and needs the same fix. Tests should place an army near each edge with a target across the seam and expect acceptance both ways, and keep a truly distant target rejected.

The second problem is operator grouping in the else-if that enables btn_actEditClickTrue. Today `iPlayerAlliance == 0` short-circuits the whole clause, so the dominion checks against GOR.iSelectCountryID and GOR.iPlayerCountryID apply only to allied players. I'll regroup it so that "no alliance or a different alliance" is one condition and both dominion tests always apply. A test should cover an unaligned player targeting their own dominion, and targeting their overlord, and expect no button.